The delivery note screen tests product types against flag names that differ from the ones the rest of the product, stock, invoice and credit note code is being moved to. It should use the same product-type names so stock checks keep working consistently.

Today the delivery note code does two type checks. During the pre-save stock check, only products with ProductType.Inventory are collected, optionally with their "Serials". When a line's product is chosen, products with ProductType.Virtual get a null CurrentQuantity, which also skips the quantity check in preSave. Other modules check the same idea under different names (Inventory, Stockable, Stock), and they are moving to ProductType.Physical. I switch this file to Physical for stocked goods and to ProductType.Service for the non-stocked case. I do not keep the old names as aliases, because that would leave the naming split in place.

The risk lies in HasFlag. If Physical or Service is a combined value, or does not match the bits that Inventory or Virtual used, some products could change category without notice. I still need to check the enum definition. The nearby comments still say "inventory" and "Virtual", so they may need new wording. A test should show that a Physical product with too little stock blocks the save, and that a Service product gets a null CurrentQuantity and saves.